In RewardMeshSpawner, the code spells out more than it needs to. Awake assigns Locator through a redundant `this.`, and the equip-now and awesome button setup methods write the full `UnityEngine.Events.UnityAction` name. This is inconsistent and noisy. Tidy these spots so the file reads cleanly, with no change in behaviour.

Today Awake sets Locator from `this.transform`. Inside a MonoBehaviour the bare `transform` refers to the same component property, so the qualifier adds nothing. SetupEquipNowButton and SetAwesomeButtonFunc both take `params UnityEngine.Events.UnityAction[]` spelled out in full, while the rest of the file probably uses short names. I want `transform` on its own and `UnityAction` on its own. The parameter type stays the same, so overrides and callers are unaffected.

Shortening the type name only compiles if `UnityEngine.Events` is imported. That using directive is probably added at the top of the file, and I need to confirm it is there rather than count on it. I also need to check that no other type named UnityAction is in scope, or the shortened name would become ambiguous. I am leaving the virtual signatures and the listener-clearing logic as they are. There is no behaviour for a test to pin down beyond the project still compiling and the buttons wiring up as before.